In `getQuestionList`, the multiple-choice (checkbox) questions are held in a list called `listChecked`. The loop that copies them into `Question` objects uses the loop variable `qr`, which is the same name the single-choice (radio) loop uses. The names do not match the `QuestionCheckbox` type, and the shared `qr` makes it easy to mix up the two nearly identical copy blocks. I want the checkbox list and its loop variable named consistently with their type, so the method is easier to read and maintain. Its behaviour should stay exactly the same.

`getQuestionList` loads three banks for the exam: radio, checkbox and true/false. It draws a random subset from each with `ListUtil.GetRandomList`, using the exam's `randomSelectedNumber*` counts. It then converts each item into a `Question`, tags it with a type string, and appends it to one list. The checkbox bank lives in `listChecked`, and the loop that converts it uses `qr` as its variable. `qr` is also the variable of the radio loop just above it. Both loops copy the same fields: title, items A through H, answer, analysis, image/file/video storage ids and idx. Because of that, a reader who sees `qr` in the checkbox block could reasonably think they are still in the radio code. "Checked" also sounds like a state rather than a question kind, and `QuestionCheckbox` and `randomSelectedNumberCheckbox` both use "Checkbox".

I'll rename `listChecked` to `listCheckbox` and the loop variable to `qc`. Both names are local to the method, so nothing outside needs to change. I'm not pulling the near-duplicate copy blocks into a shared helper. The radio, checkbox and true/false types are probably separate model classes with no common base. A helper would need an interface or reflection, which is a much larger change than a naming fix. For the same reason I'll leave the existing comment about each bank being read in full as it is. That is a separate concern.

Nothing about behaviour should move. The order of appends is unchanged: true/false, then radio, then checkbox. The type string stays "多选题", and `examId` is still taken from the exam. Every field assignment in the checkbox loop has to read from `qc`. A single leftover `qr` there would not compile, because `qr` only exists inside the radio loop, so the compiler catches any mistake.

A test, if one exists or gets added, should check the output of `getQuestionList` for an exam with known banks. It should confirm that the number of "多选题" entries equals `randomSelectedNumberCheckbox` (capped by bank size, depending on how `GetRandomList` handles that). It should also confirm that each checkbox question's fields, including itemE–itemH and the storage ids, match a source `QuestionCheckbox`.